Slides open with wrong geometry in several cases. Offset and short-vector records treat every delta byte as negative, so small positive moves send lines far away, both on screen and in DXF export. Filled outlines come out vertically mirrored in exported DXF while all other lines keep their original Y. In libraries, the end of some slides is found in the wrong place when header bytes happen to look like records. Libraries built from a folder start with a zero byte where the signature's "A" belongs, so other tools may reject them. All of these should follow the slide format.

Both the DXF writer and the preview painter decode record 251 (offset vector) and record 254 (short vector from the last endpoint) by adding the raw byte minus 256. That only works for bytes of 128 and above. A byte of 250 correctly gives -6, but a byte of 5 gives -251 rather than +5. The existing comment only shows the negative example, which is probably how the mistake went unnoticed. The deltas are signed bytes in two's complement, so 0 to 127 stand for themselves and 128 to 255 stand for -128 to -1.

I want one compact expression that works for every byte in both code paths. `(b Xor 128) - 128` does that: it leaves the low half positive and moves the high half down by 256. A conditional would also work but makes each of the twelve lines longer. Converting straight to a signed byte would overflow on values above 127. I'll apply the same form to all four deltas in 251 and both deltas in 254, in both places where they appear, so the preview and the export stay in step. I'll also rewrite the comment to describe both halves of the range.

For the fill record 253 in the DXF path, each outline point's Y is stored as `altura - (z2 * 256 + z1)`. Every other record passes raw slide coordinates to `dxflinha` together with `altura`. The filled outline therefore ends up mirrored against the rest of the drawing. The fix is to store the raw Y and let the outline go through `dxflinha` the same way as ordinary vectors. The screen painter subtracts from the scaled height itself, so I still need to check that its 253 branch stays consistent with this.

Library handling has two problems. First, when the code looks for each slide's end, it starts stepping at `inis(p) - 1`. That reads header bytes as if they were records, and depending on their values the stride can jump past the end record or land in the middle of a real record. Each slide's records begin 31 bytes after its start, so stepping should begin at `inis(p) + 31`. The fallback to `nBytesRead` when no 252 is found stays the same. Second, the `cabecalho` table used when creating a library from a folder has 0 as its first byte where the signature needs 65, "A". The rest of the table stays as it is.

Tests should pin down each behaviour with small synthetic slides. For signed deltas, I'll use an offset record mixing +5 and -5 and a short vector of -20, and check both the DXF LINE coordinates and a pixel colour on the preview. For the fill, I'll use three points closed back to the first and check that the exported lines keep their Y. For libraries, I'll build one with several slides whose header bytes, read as records, would mislead the old scan, extract every slide, and compare the results. A library created from a folder should start with 65.

Those tests route their dialogs through a helper that starts a timer and then runs the action. If the action throws, the timer is probably never disposed and could interfere with the next test, so I'll wrap the call so the disposal always runs.